The COM server's component build-configuration calls don't respect configuration indexes. Setting the distribution type for one configuration by index ends up changing every configuration. An index equal to the configuration count is not rejected. Listing build configurations returns output and GLL paths only for the first configuration, so every other entry comes back empty. The setter should change only the configuration at the given index and reject any index outside the valid range. The listing should report the real output paths for each configuration. Clients that drive builds per configuration depend on this.

The setter checks its index with `index > configCount`. That accepts an index equal to the count and does nothing about negative values. It then loops over all of `ComponentDefinition.Configurations` and applies the new subtype to each one. So the index is used only for that weak range check, and calling it with 0 rewrites every configuration. The current test shows this: after setting index 0 to GLibrary it expects both saved types to be GLibrary. The getter has a similar problem. It fills `outputPaths` and `gllPaths` only when `i == 0`, so the second and later configurations report null even when they have an output directory.

For the setter, I'll tighten the check to `index < 0 || index >= configCount` and restrict the loop to the configuration at that position using `Where((configuration, i) => i == index)`. That keeps the existing switch body unchanged instead of restructuring it around an `ElementAt` lookup. For the getter, I'll drop the `i == 0` guard and call `ObtainOutputDirectory` for every configuration.

Calling `ObtainOutputDirectory` for every configuration exposes a side effect. It walks the configurations by assigning each one to `configurationReference.Configuration` and never puts the original back. That was already sloppy with a single call, and it matters more once it runs repeatedly. I'll capture the active configuration before the loop and restore it afterward so that listing is read-only in effect. Source configurations should still come back with a null output path, and presumably `ObtainOutputDirectory` already handles that, because the existing test expects null for "Sources". I should confirm it returns null there rather than throwing once it is called for every configuration.

The tests need to pin down several things:
- Setting index 0 to Source and index 1 to GLibrary saves as Source, GLibrary, proving each call touches only its own configuration.
- Index 2 on a two-configuration component throws `ArgumentOutOfRangeException`, covering the off-by-one.
- For the getter, a third GLibrary configuration named "Debug" with its own output directory reports three names and three types.
- Output paths are the Builds directory, null, and the Debug directory.
- GLL paths are Library.gll under each GLibrary output directory and null for Sources.

This proves paths are computed per configuration and no longer only for the first one.